The flat-pattern export walks every edge of the top face and sends it to the right Fetch* handler. This edge-type dispatch seems to be written out twice in the code, once for the flat pattern and once for general top faces. The two copies can drift apart, for example when a new curve type gets support. The flat-pattern export should use the shared top-face handling, with no change in output.

Right now FetchDataFromFlatPattern takes SheetFlatPattern.TopFace and walks each EdgeLoop and each Edge itself. It switches on GeometryType: line and line-segment curves go to FetchLineData, circles to FetchCircleData, circular arcs to FetchArcData, full ellipses to FetchEllipseData and B-splines to FetchBSplineData. Any other curve type is silently skipped. A null parentNode sends the results to the native part writer, and anything else appends them to the XML. GetEdgeOnTopFace already takes a face and a parent node and probably does the same walk. Keeping both copies means every fix has to be made twice. So I will have the flat-pattern method hand its top face to GetEdgeOnTopFace, and I will shorten the doc comment, since this method no longer walks the loops.

Before I swap them, I still need to check that GetEdgeOnTopFace matches the inline loop exactly. It has to cover the same five groups of curve types, skip unknown ones without throwing, and pass parentNode through unchanged so the null case still reaches the native writer. If it differs anywhere, for example by collecting only the outer loop or treating splines differently, the flat-pattern output would change.

A test should export a flat pattern with an outline, circular holes, arcs, an ellipse and a spline. It should cover both XML mode and null-parent mode. It should confirm that the same entities come out as before and that unsupported edges are still skipped.